The reply flow's handling of the "do not include original message" mail compose setting is not covered by tests. When that setting is on, a reply should still go to the sender but leave the quoted original out of the body. Without coverage, a regression would go unnoticed.

The only change here is a test. The fixture already has helpers such as RegisterAsync and WaitForAsync, and a forward test that appends a message through MailService.Instance.AppendAsync and drives MailSendVM. I plan to follow that pattern. I save a MailComposeSettings with DoNotIncludeOriginalMessageForReply set to true through OptionStore under the "MailCompose" key. Then I append a plain-text message with a distinctive body and a unique subject, and call Reply with replyAll false. I am assuming Reply reads that option when it builds the reply. I have not confirmed that, so I should check before relying on it.

The test needs to pin down two things. The reply still addresses exactly one recipient, the original sender. The HtmlBody from BuildMessage does not contain the original text. The Guid in the subject lets WaitForAsync find this message and no other. OptionStore is probably shared state, so I also need to check whether a saved setting can leak into other tests.